The integration test that writes an offset-line pair into a SolidWorks sketch and reads it back uses terse local names that hide what the variables hold. Examples are cp for the child line, ctx for the entity cache, backIv and mod for the sketch that was read back, ivList for its constraints, and oc for the found offset constraint. The same cleanup is happening in the sibling integration tests. This test should read clearly too, so a reader can follow the write/read round trip at a glance. What it checks must not change.

The test builds a design sketch with a source line and a second line, then ties them with an OffsetConstraint. It writes the sketch through SwTo.Add using a fresh EntityCache and counts the segments and relations SolidWorks produced. It then reads the sketch back with SwFrom.Read and a new EntityCache, and checks that exactly one OffsetConstraint comes back. That constraint must have one parent and one child and a distance of 25. The parent must sit at y = 0 and the child at |y| = 25. The logic is sound. The problem is naming. cp says nothing about being the child line. ctx suggests a context object when it is an EntityCache. backIv, ivList and oc are short forms whose meaning is unclear from the code itself.

The fix is pure renaming, fitted to what each value is. cp becomes childLine, which matches its id "child_line" and its role in the children list. ctx becomes cache, since that is what the surrounding comment talks about. backIv becomes readBack. The alias mod = backIv adds nothing, so I drop it and reach into readBack.constraints directly inside the GIL block. ivList becomes constraints, because it is the Python list built from constraints.values(). oc becomes offsetConstraint.

I could also pull the class-name filter into a helper or use a LINQ-style query. I'd rather not. The other integration tests are only renaming locals and dropping one needless string interpolation, and this test should stay in step with that scope. Changing structure would blur a no-behaviour-change cleanup. Keeping the explicit index loop over builtins.len also keeps all Python access under the GIL as it is now.

Removing the mod alias is the only edit that is more than a name swap, so it needs care. Both names point at the same dynamic object, and the Read call happens before the GIL block as before. Dropping the alias therefore changes no semantics. I also need to check that the new names don't clash with anything in scope. Names like parents and children already exist, but they are declared inside the earlier inner block, while constraints and offsetConstraint live inside the later GIL block. The name cache is new at that level and should not shadow a field, though that is worth a quick look.

Nothing outside this method has to change, because every renamed identifier is local. The comments that mention the cache and the constraints mapping still read correctly with the new names. The assertion messages are plain strings that stay as they are.

The test itself stays the specification. After renaming it should still pin down the same round trip, with the same expectations listed above: one OffsetConstraint read back, one parent, one child, distance 25 within 1e-6, parent at y = 0, and the child's absolute y at 25. If it compiles and passes as it did before, the rename is correct.